The player-data loading code is harder to read than it should be. A temporary variable only shuttles a loaded texture into the player info. A cast sits on a stage count that probably needs none. A string holding a three-digit upgrade level is named `len`, as if it were a length. The same kind of noise shows up in the related loaders. I want this code tidied so names and types say what they mean, with no change to what gets loaded or stored.

When the player is initialised, the code loads the "UI/Textures/TopThumbnail1" texture into a local and then copies it into `PlayerSnapShot`. The local is used only once, so I assign the result of `Resources.Load` directly. The stage array size comes from `(int)GameDefine.StageMexCount`. I believe the field is already an int, so the cast is noise and I drop it. I still need to confirm that type, because the `_StageNum` array and the loop bound depend on it. The upgrade block cuts `MyUpgrade` into three 3-character slices at offsets 0, 3 and 6. It parses them into defense, critical and show-time levels. Each slice lives in a variable called `len`, which misleads the reader, so I rename it to `strLv` and leave the slicing and parsing exactly as they are.

I considered pulling the repeated substring-and-parse steps into a helper. I keep the edit to renames and removals instead, so behaviour is plainly unchanged and review stays simple. The same goes for the neighbouring files. There I remove the `(bool)` casts on the restart and loader flags and an unused `XmlNodeList` field. I also compare the stage level against named enum values instead of raw bytes, and size the skill-condition array from its enum maximum instead of a bare 15. Each of those only compiles if the field types match, so I check `GameDefine` before relying on them.

A test should load a saved `MyUpgrade` string and assert that the three stats match the values from before. It should also check that the `_StageNum` length equals `StageMexCount`, and that the default snapshot texture is still set.